The runtime deploy tool still sits under the old `_3S.ElreVia` root namespace. It also still points at the shared controls, core and resources under that root. The ElreVia code is now meant to live under `PELTELOR.ElreVia`, and the referenced libraries follow that root.

Until the tool moves too, it cannot resolve those types and will not build. Its names would also be inconsistent with the rest of the product.

Please move the tool's UI classes, including the main user control and its designer part, to the new root. The tool must build and behave exactly as before, with the same controls and layout.

The main user control is split into a code-behind part and a designer part. The designer part opens with a using for `_3S.ElreVia.Controls.Controls` and a `Resources` alias bound to `_3S.ElreVia.RuntimeDeployTool.Resources`, and it declares `partial class MainUserControl` inside `_3S.ElreVia.RuntimeDeployTool`. In `InitializeComponent`, the six expandable group boxes are created with fully qualified `_3S.ElreVia.Controls.Controls.ExpandableGroupBox` names: `gb_Login`, `gb_Target`, `gb_Package`, `gb_AdditionalPackages`, `gb_System` and `gb_Runtime`. Everything else in that method is plain `System.Windows.Forms` or `System.ComponentModel` and does not depend on the root.

The need is a rename of the root namespace from `_3S` to `PELTELOR`. The code-behind of this control moves to `PELTELOR.ElreVia.RuntimeDeployTool`. The two halves of a partial class must share one namespace, or the compiler treats them as two unrelated classes, so the designer half has to move in step. The group box type now lives under `PELTELOR.ElreVia.Controls.Controls`, so every fully qualified reference to it must follow. The `Resources` alias must point at the renamed resources class.

The using directive would let me shorten the constructor calls to a bare `ExpandableGroupBox`. I keep the fully qualified form and swap only the root segment. The WinForms designer writes qualified names itself and would write them back on the next save, so shortening them now only creates churn. A plain textual swap of `_3S` for `PELTELOR` also keeps this file easy to compare with the other designer files being renamed the same way, such as the operation tab with its group boxes and table column headers. I do not consider compatibility shims or type forwarders under the old root, because nothing should keep depending on it.

There is a quieter edge case: `ComponentResourceManager` is constructed with `typeof(MainUserControl)`. Resource lookup goes by the type's full name, so the embedded `.resx` manifest names have to end up under the new namespace as well. That probably means the project's root namespace setting changes too, and it still needs a look. If it is missed, the code compiles but fails at runtime with a missing-resource error. The field declarations further down this file likely also name the group box type with the old root, and they have to change consistently with the constructor calls.

Beyond this file, the rename touches the code-behind, the views, the device and data namespaces, and the timing settings class. In that class, named arguments to `DeviceManager.GetFileContent` and `SetFileContent` are also being aligned to `filepath` and `lines`. A project-wide search for any remaining `_3S.` reference is worth running before calling it done, including `.resx`, `.csproj` and help-topic identifiers. `ELREVIA.VirtualPlcCommunicator` is a separate namespace and stays as it is.

There is no behaviour to test as such. The checks are that the solution builds with no leftover `_3S` references and that the control opens in the designer without errors. At runtime, constructing `MainUserControl` should load its localized resources without a missing-resource error. The six expandable group boxes should appear with the same titles, images and layout as before.